Two bugs affect legacy instruments. When a bid or ask change notice is built, the size it reports can differ from the size stored in the instrument's raw record. Separately, toggling the 52-week high or low alert updates the in-memory flag word, but the change never reaches the packed raw data. Notices and raw records should agree with what was actually stored, so downstream consumers see correct sizes and alert state.

In rbid and rask the size is read through newInst.BidSize and newInst.AskSize. Those getters probably apply some conversion or scaling, or read from a cached field, rather than returning the raw 2-byte value at BID_SIZE_OFFSET and ASK_SIZE_OFFSET. The price, exchange and time values still come from their properties, but the size should be the packed number. So I read it directly with BytePacker.unpack2ByteNum on myRawData at those offsets. I should check what the BidSize and AskSize getters do, for example lot multipliers, to confirm that the raw value is what the notice consumers expect. A test should store a known raw size and assert that the notice carries that exact value.

packHigh52Alert and packLow52Alert set or clear a bit in xlists but never write it back. Other pack methods for xlists bits probably call flushXlistsField already, which is why this looks like an oversight. The fix is to call flushXlistsField after the bit update in both methods, for both set and clear. A test should toggle each alert and then re-read the raw data, or a freshly parsed instance, to confirm the bit persists. It should also confirm the other xlists bits are left alone.